When a user types a backup folder path into the destination box, the settings screen tries to save it after every keystroke. Any partial path that happens to exist, such as a drive root, is tested and written as the backup location before the user finishes typing. The path should be saved once, after the user is done with the box. Choosing a folder through the change-path button should still save right away. Separately, if the user declines the elevation prompt when launching Task Scheduler, the screen fails. That should be logged and ignored instead.

Right now txtDestFolderPath_TextChanged does all the work on every text change. If the box is not empty and its trimmed, upper-cased text differs from strRegistryBackupPath, it checks that the directory exists, does a test write, and on success writes the path to backup.txt and to the BackupDataPath registry value. When the path is typed, each keystroke runs this. Any existing prefix directory gets saved along the way. Also, strRegistryBackupPath is never refreshed after a save, so the comparison keeps pointing at the startup value and a path that was already saved gets saved again.

I want to keep a single save routine and change only when it runs. The handler should return early while the box has focus, which means the user is typing. Hooking Leave to call the same routine with a null sender then saves on exit, and the null sender gets past the focus check. Changes made in code happen while the box is unfocused: the startup fill, and probably the path set by cmdChangePath_Click, though that needs a look. Those still go through TextChanged immediately, and the registry comparison keeps the startup fill from saving. I considered a debounce timer, but a pause while typing could still save a partial path. The Validating event adds CausesValidation behaviour and focus blocking that I don't need here. After the registry write I also set strRegistryBackupPath to the saved path. That way, leaving the box again with unchanged text does nothing.

For Task Scheduler, Process.Start with the runas verb throws Win32Exception when the user cancels the elevation prompt. I'll catch that one type and log it through BraneNo.fnBackupLogFile rather than let it escape the click handler. The file needs System.ComponentModel in scope for that type, and I should check whether it is already imported.

Tests should cover these cases. Typing a path character by character writes nothing until focus leaves. Leaving with a valid, writable folder saves it once. Leaving again without edits does not save again. An empty box or the already-saved path is skipped. A path chosen through the button is saved without any Leave. Declining the elevation prompt logs a message and does not break the form.